In GetPublicBundles, the local collection that gathers one bundle per id is called `myArrayList`. That placeholder-style name says nothing about what the variable holds. I want a plainer local name so the method reads cleanly, with no change to what it returns.

GetPublicBundles locks `bundles`, walks its keys, and adds LookupBundleById(currentId) for each one to an ArrayList. It then converts that list to a Bundle array. The local is named `myArrayList`, which reads like a tutorial placeholder. I'll rename it to `list`, which is short and fits a method this small. A more descriptive name such as `publicBundles` would also work, but the method's own name already carries that meaning, so a plain `list` is enough. The variable is declared and used only inside this method, so nothing outside it needs to change.

Behaviour must stay exactly as it is. The lock scope, the iteration over keys, and the ToArray(typeof(Bundle)) conversion all remain. The existing comment says an entry can be null when every version is 0 or below, and null entries still pass through unchanged. The rename needs no new test. Any existing tests on GetPublicBundles, including the case where a null entry appears, should still pass.